When a fiscal document is audited, the duplicate check runs twice, so the same finding can be reported twice and the lookup is repeated for nothing. The audit files also name the document-link type differently from the data layer, and both names need to work.

Right now the audit calls funcAbsCheckDocDuplicateAsync with string.Empty before funcCheckDocValuesAsync and then calls it again, with the same arguments, right after. Each call overwrites varclsReturnFunc. So the second call adds nothing to the returned value, but if the check records its findings anywhere else, which is likely, a duplicate document is flagged twice. I will keep the first call and drop the second. Before that I need to confirm that funcCheckDocValuesAsync does not change the document's key or branch. If it did, a second duplicate check after it could be on purpose.

The audit code uses a longer name for the link type than the data layer, which calls it DocFiscLink. That name is already used by the new clsDataDocFiscLink. Renaming the type would touch the data layer and everything that uses it. A using alias in this audit file and in the two other audit files lets both names mean one type. A test should check two things: a duplicate document produces exactly one duplicate finding, and the operation, emission and manifest checks still run afterwards.